Across the mod's source files there are unused using directives, such as Photon.Pun in files that never touch it. There are also fully qualified names like System.Collections.Generic.IEnumerable, even where a using already covers that namespace. This clutters the code and causes unused-import warnings. The mod's behavior should stay exactly the same.

In this file, Photon.Pun is imported, but I expect nothing here refers to a Photon type, so it probably only produces a warning. That needs a check against the rest of the file before I drop it. Two Harmony patch classes, TruckCatalogReady and DroneLocalizationReady, declare TargetMethods with a fully spelled System.Collections.Generic.IEnumerable return type. System.Collections.Generic is already imported at the top, so the short IEnumerable resolves to the same type. Harmony binds TargetMethods by name and return type, and that type does not change.

I'm keeping System.Reflection.MethodBase qualified, because I don't think this file imports System.Reflection, and adding an import isn't needed. The same tidy-up goes into the other patch files, and each removed using must really be unused there. No runtime test applies. The build should simply compile cleanly without the old unused-import warnings, and both patches should still find their target methods.